The level's roads are being rebuilt so that the stone lies on the upper road at point 2, with a sawmill leaf behind it, a bush on the lower road and a house leaf. The waypoint and graph tests still assume the old eight-point layout and a danger set by hand. They should describe the new level: point 2 dangerous from the start and the new point and edge counts.

Today J13 loads the level, checks the unobstructed path 0,1,2,4,5, and only then calls setDanger(true) on point 2 before checking the detour through 3. In the new layout the stone sits on point 2, so that waypoint is probably dangerous as soon as the level loads. The first path check can no longer hold, and setting the danger by hand would hide whether the scene marks it at all. I drop the free-path assertion and assert isDanger() on point 2 instead, with a comment saying the stone lies there. The detour 0,1,3,4,5 and isRoadDanger(0,5) returning -1 stay as they are, and so does getNearPoint near (3.9, 0.2), since point 5 is still at (4, 0).

The deletePoint(2) test uses the same roads, which now have 11 points, so 10 remain after deleting one. Point 2 now touches 1, 4 and 10, so three edges go, not two. The existing checks that 1-3, 3-4 and 4-5 get renumbered to 1-2, 2-3 and 3-4 still hold, because indices above 2 shift down by one as before.